In the change-password form, pressing Enter to dismiss an error or success message also reaches the form and triggers another save attempt. After a success the form also closes, which stops the user from changing the password again. A press of Enter should close the message and nothing more. Fields that were wrong should be cleared so the user can retype them.

Today the key handler calls Save() on every Enter. When Save() shows "原密码错误!" or "两次输入的密码不一致!", the Enter that closes the MessageBox probably also reaches the form. The fields still hold their old values, so the same check fails again. On success the form calls Close(). The logon form has the same problem, and I'm fixing it the same way there. I want Enter to do nothing unless both txtOldPwd and txtConfirmPwd have text. Then each failure path clears the field at fault before focusing it. The success path clears all three fields and focuses txtOldPwd instead of closing. The guard only checks those two fields, so an empty txtNewPwd still gets through to Save().

Tests should pin the behaviour down. After each message, one extra Enter must cause no further MessageBox and no write to user.txt. The final state should still leave the password changed to 5678 and 1234 rejected.